In ChooseTeamView, the local dictionary that holds a team item's child objects is named `allShilds`, a misspelling of "children". The name is confusing and makes the item-setup code harder to read and search. Please rename it to a correctly spelled, descriptive name throughout that block. Nothing about how team items are built or behave should change.

When each team item is built, the code calls GameUIUtils.CollectAllGameObjects on the new item and stores the result in a local named `allShilds`. It then looks up "TxtTeamName", "ImgChoosen", "TeamLogo" and "BtnTeam" in that dictionary to set the name text, record the chosen-state image, assign the logo sprite and wire up the button. The name is a typo for "children", and anyone searching for "children" or reading the loop has to work out what it means.

I'm renaming it to `allChildren` at its declaration and at all four lookups. It is a local inside this loop, so no other file can refer to it. I'm leaving the key strings alone, including the odd "ImgChoosen" spelling, because those probably match object names in the prefab, and changing them would break the lookups. The same goes for the other locals. No new test is needed. A quick check that the team list still shows names and logos, marks the selected team, and centres it when clicked is enough to confirm nothing changed.